If the automated movement test is cut short because the player object is deactivated, the player stays stuck: movement keys no longer reach the game and no new test can start. Deactivating the object should end the test cleanly. Separately, re-entering the world while the view is in first person should still leave the body casting shadows after toggling back.

The input bridge closes the movement-test writer and clears movementTestRunning only at the normal end of the test coroutine. The existing comment there admits the gap. If the coroutine stops early, the writer stays open and the flag stays true, which blocks any new test. Update probably skips sending input while the flag is set, so the keys seem dead. A coroutine stops early when its GameObject is deactivated. Disabling only the component leaves it running. So I end the test in OnDisable, and only when movementTestRunning is true and the object is no longer activeInHierarchy. In that case I dispose the writer, null it and clear the flag. If the component alone is disabled, the coroutine is still alive and will finish and dispose the writer itself, so OnDisable must leave it alone. OnDestroy also disposes the writer, using a null-conditional, in case it is still open. The end-of-test comment needs updating to match.

The new test starts the movement test and lets it run two frames. It then deactivates and reactivates the player, holds W, and expects Forward to be 127. I also extend the first-person view test. It calls Configure again while in first person, toggles the view, and asserts that the body's shadowCastingMode is On. This probably pins down a fix made in the view code that still needs checking there.